In PlatformerController, the line that sets the facing vector's z component is written as `0-(Mathf.Abs(...))-0.01F` in two places. It reads awkwardly and hides what it means. It should read as a plain negation, and the turning of the character mesh must stay exactly as it is.

In both turning blocks, lookDirection is copied from moveDirection. Its z is then set to zero minus the absolute value of 0.4 times x, minus a small 0.01F offset. The nearby comment says this keeps the look vector non-zero before Quaternion.LookRotation and the Slerp toward it. The leading "0-" and the extra parentheses add nothing. Writing it as a unary minus on Mathf.Abs gives the same value and makes the intent plain: z is always slightly negative and grows with the size of x.

I keep the expression inline instead of pulling it into a helper. Only two call sites share it, and they differ in their Slerp rate factors of 3 and 1. I leave those multipliers and the rot.x/rot.z clearing as they are. Floating-point results match, because negating a value is the same as subtracting it from zero for these finite inputs. At x of zero, z stays at -0.01. A quick test could check that the mesh rotation after a left or right move matches before and after.